Kiosk general settings: when the server cannot be reached at all (for example, a connection failure), loading or saving settings fails silently. The save path just returns false, so the caller can show the settings as saved when they were not. Connection failures should reach the caller as errors, the same way HTTP error replies already do.

Two methods in the general settings code catch WebException. One is the save method. The other is an earlier method that, per its comment, follows the same rule as SaveSettings. When exception.Response is not null, both throw a new Exception carrying the server's body text. When there is no response, as with a connection failure or other transport error, both let the exception fall out of the catch and continue. The save method then reaches its trailing return false. The earlier method just finishes normally. The result is that a dead connection looks like an ordinary outcome. Given the comment's intent, the save caller probably ends up reporting success or acting on stale data.

The fix is a bare rethrow after the Response check in both catch blocks. Using throw rather than wrapping keeps the original WebException type and stack trace, so callers that already handle exceptions will show it. I also need to update both comments so they stop describing the failure as swallowed. The non-exception path of the save method still returns false, and whether any caller depends on that value for connection failures still needs a look. A test should simulate an unreachable endpoint and assert that both methods throw a WebException. It should also confirm that an HTTP error reply still surfaces the body text.